Two validators in the shipping helper accept input they should reject. The US phone check accepts any string of digits, so something like "1" passes as a valid number. The UK postcode check only anchors some of its alternatives, so "1M34 4AB" and "EC1A 1HQx" are accepted. Both checks should reject such input and keep accepting the formats that are valid today. Tests should cover these cases.

In IsValidUsPhone the first alternative is `^\d+$`, and it accepts any run of digits of any length. The alternatives after it are stricter, so the loose first one decides the result. I'll require exactly ten digits there, which fits the error message "10位数字". An eleven-digit string is still covered by the `\d{10,11}` alternative. The GB branch has a different problem. Its pattern is `^(a)|(b)|…|(f)$`, and in regex the `^` binds only to the first group and the `$` only to the last. The middle alternatives can therefore match anywhere in the string. "1M34 4AB" contains "M34 4AB", and "EC1A 1HQx" starts with a valid code followed by an extra character. Wrapping all the alternatives in one outer group between `^` and `$` fixes this. I prefer that over repeating the anchors on every alternative, because it is shorter and easier to read. The IgnoreCase option and the special case for "GIR 0AA" stay as they are.

The tests should pin the US case "1" as invalid, keep "+1 555-123-4567 ext. 12" valid, and keep the existing message text. For GB they should add "1M34 4AB" and "EC1A 1HQx" as invalid and keep "GIR 0AA" and lowercase "ec1a 1hq" valid.